The managed PlayerController wrapper can read the player's position but cannot move or turn the player. Tests and callers have to reach past it and invoke the native "SetPosition" by hand on a raw pointer, with manual boxing and unboxing. Direction and facing direction cannot be set at all. The controller should offer setters for position, movement direction and facing direction that go through its native methods. A test should confirm that each value reaches the correct underlying part.

Right now PlayerController exposes GetCurrentPosition. The only way the test moves the player is to call IL2CPP.Invoke on the raw position pointer with a boxed-then-unboxed Vector3. That skips the controller entirely, so it proves nothing about how the controller routes writes. I want virtual SetPosition(Vector3), SetDirection(Vector2) and SetFaceDirection(Vector2), each calling its native method info pointer. The three share one plumbing path: get the object pointer, build a one-slot argument array holding a pointer to the value (value types are passed that way), call il2cpp_runtime_invoke, then raise any returned exception. I'll put that in one generic helper constrained to unmanaged types rather than repeating the stackalloc block three times. I'm assuming the native method info pointers for these three setters already exist with those names. That still needs checking.

The test should build the controller with all four parts. Position and position setter share one native object, and direction and face direction are separate objects. It first asserts that each field holds the pointer it was given. Then it reads the position, calls the three setters, and checks three things: the earlier read is still (1,2,3), the new position is (7,8,9), and separate IDirectionGetter wrappers over the two direction objects return (0,1) and (-1,0). Using different values for the two directions catches a setter that writes to the wrong part.